Our end-to-end tests for the CT7 console, which drive the real forms against a simulated instrument on a pseudo-terminal, only cover connecting and single measurements. Continuous measurement, setting and reading the instrument clock, the status window, and saving and reopening a measure file have no coverage. Any of these could break without anyone noticing. Please add tests for these workflows against the simulator. The file-based test must not write into a real user's results location, and it must run unattended even though saving and opening show modal dialogs.

Today the fixture starts the instrument simulator under mono on a pty link. It points the CT7ComPortName registry value at that link, opens CT7.Console, and pumps events until CT7Connected becomes true. The test class reaches into private state by reflection: Get reads a field, and Call invokes a non-public instance method such as Measure. That works well for single calls, but it leaves out the flows I want: a timer-driven continuous measurement, the clock round trip, the status window, and saving and loading through dialogs.

The saving and loading flow is the one that needs the fixture changed. Save and open in the data management form probably take their paths from the CT7ResultFile and CT7ResultsFolder registry values. If I leave those alone, a test run would write wherever the developer's settings point. So the fixture will create a fresh scratch folder under /tmp, deleting any earlier one so a stale Measure.Meas cannot make a file-exists check pass. It will set both registry values before the Console is constructed, because the form probably reads them at startup. I'll make the folder path public so the test can assert on the file's location.

Both save and open show modal dialogs, and a modal ShowDialog runs its own message loop, so a test cannot click through it from outside. What I'll do is start a WinForms Timer before calling the handler. Its Tick fires inside the modal loop. Each tick looks at Application.OpenForms for a modal form and presses its AcceptButton; if the form has none, it sets DialogResult to OK. Each tick handles at most one dialog and then returns, so a chain of dialogs gets answered one tick apart. The timer is disposed in a finally block so it cannot fire during later tests. This is simpler than looking up native window handles. One thing I'm not sure of is that Mono's file dialogs count as modal Forms with an accept button; I'll confirm that when the test runs.

For continuous measurement, I'll select period index 11, which I believe is 0.5 s. I'll click m_ContinousMeasure_Click and pump events for about 3 seconds with a small Pump helper that sleeps and calls DoEvents, since the work runs on a UI timer. Then I click it again to stop. Expecting an exact row count would be fragile on a slow CI machine, so I'll only require at least two new rows. After that I pump again and require the count to stay the same, which shows that the stop really stops it.

For the clock, I first read the time so every field holds a valid value. Then I set year 2030 and month 5, send the time, change the year control to something else, and read again. If 2030 and month 5 come back, the value really travelled to the simulator and back, and is not just the control keeping its old value. For the status window, I construct CT7Status and show it. Its text box should contain the simulator's VBAT echo and must not contain ": -", which is probably how the window marks a failed query.

The save and open test clears m_DataDGV and adds one row with a DateTime and an R2 value. It saves under the auto-answer helper and asserts that Measure.Meas exists in the scratch folder. Then it clears the grid, opens the file the same way, and checks that both cell values come back exactly as strings.